CLRole's unit state enum has the unclear one-letter name `f`, so code like `mState == f.fall` and test assertions like `CLRole.f.attack` read poorly. I want the enum to have a descriptive name that says it holds the role's state (idle, pathing, attack, fall). This matters because the tests and battle code refer to it constantly. Behaviour must not change.

CLRole keeps its current state in the public field `mState`, typed as the nested enum `f`. The values used across the class are `idel`, `pathFinding`, `attack` and `fall`. These states drive the main guards: whether a unit drops back to idle, whether a search for a target is allowed, and whether an arrival overwrites a skill's state. Because the field is public, tests set and compare it directly as `CLRole.f.*`. The name `f` says nothing about its purpose. I'll rename the type to `State` and leave the member names alone, including the misspelt `idel`, so this stays a pure rename with no effect on logic.

Every reference has to move with the type. That means the field declaration and all the comparisons and assignments in CLRole. It also means the test assertions in ControlTests, HurtTests and BattleTests. Lua bindings or other scripts that name the enum probably need checking too. No new test is needed, because the existing state assertions already cover the change once they compile against `CLRole.State`.